In the write-all handling, the local that receives the unpacked work argument is named `tup`. That says nothing about what it holds and makes the code harder to follow. Give it a name that says it carries the write-as-one arguments. Behaviour must not change.

The handler first checks `args` and throws ArgumentNullException if it is null. It then casts `args.Argument` to a tuple of an AsyncResult of Status and an IWriteAsOneSpecifier. It stores Item1 in `writeAsOneResult` and Item2 in `writeAllSpecifier`. The variable is called `tup`, which only names its type. A reader has to look at the cast to learn that it is the pair of result and specifier for the write-as-one operation. I'm renaming it to `writeAsOneArguments` so the name matches the `writeAsOneResult` it feeds. I'm not destructuring it or adding a small type, because that would go beyond a rename.

The rename is local to this method, so nothing else needs to change. The `as` cast is still not followed by a null check, so an unexpected argument type still fails when Item1 is read, just as before. The behaviour is identical, so existing tests of this path should pass unchanged and no new test is needed.